The level-loading and save-data code leaves resources open. The StreamReader opened over the bundled level XML files is never closed, and every IsolatedStorageFile handle fetched with GetUserStoreForApplication stays alive after the method returns. On a phone this leaks handles and may keep files locked, which can make later reads, writes or deletes fail. Each reader and store should be released as soon as the method that opened it finishes.

Right now the master.xml and shinto.xml loaders open a StreamReader over TitleContainer.OpenStream, call ReadToEnd, and then drop the reader, so the underlying title stream is released only whenever the finalizer runs. The two save-file methods here get an IsolatedStorageFile store, call GetFileNames, and then go on to open files. Neither the store nor the reader is ever disposed. The same pattern repeats across the other persistence code: the config, ad info, score and tracker loaders, the user-level listing and the level delete path. Relying on finalization on a constrained device is what lets handles pile up and what can probably keep a store or file busy when the next load or save comes.

I'm using C# 8 using declarations, not wrapping each body in a using block. That keeps the indentation and early returns as they are, and disposal happens at the end of the enclosing block, after all the store work is done. I still need to check that nothing returns the store or a stream tied to it to the caller, because disposing at scope end would break that. The MemoryStream built from the text in these loaders still needs a look too. A test should load each level set and each save file twice in a row, then delete a level and reload, with no IOException either time.